On the buyer (担当) list, each pick shrinks the combo, so after a couple of picks it is too narrow to use. Column header sorting is also off: the order dictionary starts empty, and the first click sorts ascending. We want the combo width to stay the same after any number of picks. We want the first click on a header to sort descending, then ascending, matching the agreed screen behaviour.

While the list is open, cboTanto is widened by lblTantoNM.Width. The width is taken off again in two places: the selection handler that fills txtTanto and lblTantoNM, and the close handler. One pick plus one close therefore removes the label width twice, and the combo loses that much each time. I'll keep the subtraction only in the close handler, because that runs on every close, with or without a selection. I'll also fix the comment to say there is a single handler. A test should raise drop-down, selection-committed and drop-down-closed twice in a row. Each time it should check the code, the name and the unchanged width.

mMEISAI_Order starts each sortable header with "", so the first toggle gives ascending. If I seed it with "ASC", the first click should flip to descending and the next back to ascending. The seeded value probably also feeds the default ORDER BY, so the initial grid and CSV row order may change. The output expectations and the header-click test need updating for that.